The business server cannot tell which user sent a call after login, because only the data server and database go along with each request. Some operations need the acting user, such as approving attendance statistics, where the client sends no approver. The client should identify the logged-in user on every call, much like a session, so the server can fill in that user itself.

Today the ZENLEREXWebService wrapper keeps sDataServer and sDataBases and puts them, URI-escaped, into the ZENLEREX-DataServer and ZENLEREX-DataBase headers of every request. The login method only keeps the user rights table when bLogin is true, so the server knows nothing about who is calling. I want to store sUserCode in a new field, set only when login succeeds, and send it URI-escaped in a new ZENLEREX-User header beside the others. Using a header means no existing call or DataSet payload changes, whereas adding an approver parameter to each method would touch many signatures.

Before login the field is an empty string. It is escaped the same way as the other values, so a user code with non-ASCII characters still fits in a header. A failed login keeps the earlier value. The server side has to read the header and use it where the approver is missing, and that code still needs checking. A test should confirm the header carries the logged-in code after a successful login and is empty before one.